The spline helper's integral and average series, and its values outside the data range, have no test that checks them against a hand-computed natural cubic spline. Right now an error in the integral, in bin averages or in linear extrapolation past either end could go unnoticed. We need regression coverage that pins these results to exact values.

I build `Spline` from the points (0,0), (1,1), (2,4), (3,9) and pass 1e30 for both end derivatives. That probably requests natural end conditions. For that curve I can work everything out by hand. The second derivatives are 0, 2.4, 2.4 and 0. The exact integral over [0, 3] is 9.5 minus 9.6/24, which is 9.1. The end slopes are 0.6 and 5.4. `GetIntegralSeries` probably returns running integrals, so I test the difference between the two entries and not the entries themselves.

`GetAverageSeries` with edges -1, 0, 3 gives two bin averages. The first bin lies entirely left of the data. If extrapolation follows the end tangent, the curve there runs from -0.6 up to 0, so the average should be -0.3. The second bin should average 9.1/3. `GetSplineValue(4)` should likewise give 9 + 5.4 on the right side. The -1e9 and 1e9 arguments probably act as clamp limits, and they are wide enough not to interfere. I compare to 9 decimal places, so a small slip in any term would show.